Typing something that is not a whole number into the effect value box, such as a lone minus sign, a letter or a number too large for an int, crashes the application with an unhandled exception. It should instead tolerate incomplete or invalid text without crashing while the user edits. An empty box should still count as zero, and values should still be clamped as before.

Right now, in each of the three branches keyed on textBox_EffectValue.Tag (1, 2 and 3), the handler sets val to 0, then calls Convert.ToInt32 on the text whenever it is not empty, and clamps the result to the range -100 to 100. Convert.ToInt32 throws a FormatException or OverflowException on text like "-", "abc" or a very long digit string. Since this runs while the user is typing, and a minus sign is a normal first keystroke for a negative value, one keystroke is enough to crash.

I'll switch each branch to int.TryParse. An empty box keeps val at 0. If parsing fails, I return early, so the effect is not applied to a half-typed value. Falling back to 0 or to the clamp would make the effect jump while the user types. The same pattern occurs three times, so all three need the fix. A test should check that "-" and "abc" raise no exception and leave the effect as it was, that an empty box gives 0, and that "150" still clamps to 100 and "-150" to -100.